The adopted-luck player code is hard to read and easy to break. The decision RPC name is typed out as a raw string in three places, and the 4096-byte cap on the attacker's luck wire table is a bare number. If the publishing side ever changes either one, the receiver can silently fall out of step. Several locals also have unclear names, such as `capture`, `source0` and `coroutineAuthority`, or are pointless aliases. The wanted outcome is that the network behaviour stays exactly the same, but each shared value has one authoritative source and the names say what they hold.

Right now the luck-player RPC setup registers a handler under the literal "wildblood.luck.decision". It passes the same literal to `NativeRpcOwnership.View` as one of the owned names. `SendDecision` then invokes it on remote peers with a third copy of the literal. The three copies must stay identical, or decisions stop arriving and the ownership bookkeeping stops covering the handler. `TryCredit` guards the attacker's ZDO wire table with `GetByteCount(wire)>4096` before handing it to `LuckCodec.Parse`. That number is a limit the codec's publishing side has to agree with, yet nothing ties the two together.

I want the RPC name to come from a single member on `LuckDeathAdmission`, since that class owns the decision protocol and its `Receive`. The byte cap should come from `LuckCodec`, as `PublishBytes`, because the codec is what produces the published table. I considered a private constant in this file. That would remove the duplication here but leave the sender and receiver of the table free to disagree, so putting the values on the owning types is the better choice. I still need to check that the `LuckDeathAdmission` member holds exactly "wildblood.luck.decision" and that `PublishBytes` is exactly 4096. Otherwise this tidy-up would change the wire protocol or what gets admitted. The comment above the check still says 4096, which is correct only if the constant matches, so I'll confirm it.

The rest is naming. In `TryCredit` the session's second out value is called `capture`, but it is the current generation and feeds `Credit.Generation`. `OwnedLocal` already calls the same thing `currentGeneration`, so I'll use that name. In the drop-eligibility check the loop variable `source0` sits next to a parameter called `source`, which reads as a typo. I'll call it `entry` in both the weighted and unweighted loops. In `Receive`, `coroutineAuthority` is only ever passed straight to `AfterDeathSync`, so I'll pass `ZDOMan.instance` inline. The evaluation order relative to `pending.Add` and `reserved=true` stays the same, and the reservation and finally-block logic is untouched. `Prune` copies the static `Expired` list into a local for no reason, so I'll use the field directly. The list is the same object, so clearing and reusing it behaves as before.

The same kind of cleanup is happening alongside in other places. The storage manager discards the unused session character with `_` and renames `legacy` to `storedImage`. The drop patch renames `counter`, `integer` and `magnitudeLocal` to `bucket`, `index` and `chanceLocal`. The player load, save and spawn patches drop their `worldUid` temporaries. None of these should alter control flow. I'll keep my edits equally behaviour-neutral so the whole set reviews as a pure refactor.

There are a few edge cases to watch. `Register` and `InvokeRPC` key on the string's hash, so even a whitespace difference in the new member would break interop with peers running an older build. The ownership call must receive the same name that is registered, or `OwnsView` checks in `SendDecision` may go wrong. The byte-count comparison stays strictly greater-than, so a table of exactly the cap is still accepted.

Tests should fix the decision RPC name to "wildblood.luck.decision" and the publish cap to 4096. They should check that a wire table of exactly 4096 UTF-8 bytes passes the size gate and one of 4097 bytes is refused. They should also confirm that `SendDecision` to a remote target and the registered handler use the same name, so a round trip reaches `LuckDeathAdmission.Receive`. The existing eligibility and reset tests for weighted and level-multiplied drops should pass unchanged.